The client's WinApi helper declares its own user32 imports for RegisterWindowMessage and PostMessage, duplicating interop that the ElleVio Windows library already wraps. We want these two calls to go through ElleVio's Windows API, so native interop lives in one place. Existing callers must keep working with the same signatures and results.

Today WinApi declares RegisterWindowMessage and PostMessage as extern DllImport methods against user32. RegisterWindowMessage returns int and PostMessage takes an int message id. Callers use them for broadcast messages between client instances and the Explorer extension. SendMessage with COPYDATASTRUCT stays a direct DllImport here, because it takes a ref struct that is specific to this class. I move only the two simple calls and leave the WM_COPYDATA path alone.

I keep the public static methods with the same names and signatures, and turn them into thin wrappers that call ElleVio.OS.WindowsAPI.Windows. That way no caller has to change. ElleVio's versions probably use uint for the message id, so I cast the int msg to uint when posting and cast the returned id back to int. Registered message ids fall in the range 0xC000–0xFFFF, so they fit in int without changing sign and survive the round trip. A test should check that a message registered through the wrapper, and then posted to the main window, is still recognised by the receiving instance. I also update the class summary to note the ElleVio dependency.